Opening a KRDB database always needs an explicit file mode, even though nearly every caller just wants to open the file, creating it if it doesn't exist. Callers that only have a file name, such as code writing the score list or the last player name, should be able to call OpenDatabase with just that name and get open-or-create behaviour.

Today OpenDatabase takes fname and a required tmode Byte. It rejects values outside 1 to 6 and hands the byte directly to the FileStream constructor. The index-file open does the same. Passing a Byte where a System.IO.FileMode is expected relies on an implicit conversion, which probably won't compile under strict typing. So I'll convert tmode explicitly with CType to FileMode in both places. The values keep their meaning, since FileMode's members are numbered 1 to 6.

For the default, I'll make tmode optional and set it to 4, which is OpenOrCreate. A separate one-argument overload would also work, but an optional parameter keeps the range check and the single code path as they are. Open (3) would fail on a fresh file, so it is the wrong default. I'll note the default in the doc comment. Callers that pass 2 (Create) to truncate, as a save routine would, keep working.

A test should open a missing temp file with only a name and expect 1. It should then add, read and delete records, reopen the file and confirm the data persisted.